The treasure (宝藏) test opens its window by calling the UI manager directly. It never touches the real entry path, so a broken activity button or menu grid would go unnoticed. The test should reach the window the way a player does, by clicking through the UI.

Right now the setup helper enters the world and then calls AFUIManager.GetInstance().Open("afmenu", ...) with a FullShieldWindowMsg for "宝藏". After that it waits for the BaoZang buttons to show "Coast \"90\"". That shortcut skips the little-map activity button and the kaifuhuodong button grid, which is the real route a player takes. The shop test is moving to click-driven navigation for its 充值 page in the same way. With the direct call gone, this file no longer needs the AFEngine using.

The plan is to issue Player.Command clicks instead. First I click UI/littleMap/mActivityButton and wait for the screen to show ButtonFont "宝藏", so the grid has finished building before I click the entry. Then I click the full path down to mButtonGrid/宝藏 under FullShield(Clone), and the existing Coast check stays as the final assertion. One risk is that the hierarchy path is brittle if the window's clone names change. Even so, a clear failure there is more useful than a silent bypass.